Under Mono, the settings tab's preview sometimes ends up blank. This happens after the window handles a change, such as switching to Boids or turning on the predator. The elements should stay visible in the preview on every platform, so that users can see what their settings produce.

Right now the sizing code assigns picPreview.Width directly inside the loop. It starts at pic.Width, and on each step it raises the factor f by 0.05 and sets the width to pic.Width / f, until the preview fits to the right of the settings panel with a 30 pixel gap. Under Mono every one of those assignments is a real window resize. The intermediate sizes get queued, and when they are replayed later, picPreview_Resize probably starts a new blank bitmap. The elements that were just drawn are then lost.

I'll do the shrinking in a local width variable and assign picPreview.Width once, after the loop ends. The final size stays the same, but only one resize happens. The height code uses the same factor, so it should still see the right values. The test should open the form, switch to Boids with the predator on, and pump Application.DoEvents for a while. It then counts opaque dark pixels in bmpPreview. Opaque matters because a fresh bitmap is transparent black and would otherwise pass as "dark".